When one of the GUI tests that opens a device window fails an assertion, the window it opened is never closed. That window's background threads keep running and its dialogs stay open, and later tests in the run then fail or hang for reasons that have nothing to do with them. A failed test should always close what it opened, so that a failure stays local to its own test. Also, only one of the A500 window tests turns on the board diagnostic mode that the application itself uses. Every A500 window test should run the way the application does.

Several tests in this class open a device window on the GUI thread, run checks against it, and close it as the last statements of the same block. WithA500Window creates the VALBEZA_A500LoopControllerUI, opens it, calls body, and then calls ui.Close() and main.Close(). The A300 test, the D100 board test and the MainWindow tester test have the same shape. All of them close only on success. An Assert that throws inside body skips the Close calls. The outer finally still stops the simulated LoopController, but the form and whatever threads it started are left behind, along with any dialog. The next test then runs against a GUI thread that still holds those objects.

The fix is to put each test body in try and each set of Close calls in a matching finally, inside the GUI delegate and next to where the windows are opened. The outer try/finally in these tests handles the simulator. I can't reuse it, because the forms belong to the GUI thread and have to be closed there. One helper that opens and closes windows for every test would be tidier. But each test opens different things: a plain Show in the D100 test, a MainWindow with MDI children in the tester test, Open(ui) elsewhere. Wrapping each in place keeps that difference visible. In WithA500Window a single change covers all of its callers.

The D100 test needs care. It currently closes upload and then ui. upload is a local that is assigned partway through the test, so a finally block can't rely on it: if the password step fails, it was never assigned. Instead the finally closes ui and then every open UploadApplication form found through Application.OpenForms. That covers the case where the dialog was shown and the case where it never was. It also closes nothing else by accident. I copy the list with ToList first because closing a form changes OpenForms. For the tester test, the MDI children are closed one per loop pass. If an assertion fails in the middle of a pass, closing main in the finally should close its MDI children as well. That is probably enough, but the tester window's close path is worth checking.

Diagnostic mode is set in the wrong place. SetupPageUploadsFirmwareAndFpgaBootsShowsTheStateAndCountsTheLoops sets VALBEZABoard.DiagnosticMode to true before calling WithA500Window and sets it back to false afterwards. A failure skips the reset, so the flag's value depends on test order. The other WithA500Window callers run without it, which is not how Program runs. I'll move the assignment to the top of WithA500Window with a note that it matches Program, and remove both lines from that test. Nothing resets the flag after that, so it stays true for the rest of the run. Any test in the project that expects it to be false still needs a look.

The simulator ports, the boards passed in and the assertions themselves stay as they are. The change only affects what happens after a failure and when diagnostic mode is turned on. Directory.Delete in the setup page test still runs only when the test passes. That behaviour doesn't change here, and I am not adding more to this change.

To check the result, I'd force an assertion to fail early inside each body, for example before upload is assigned in the D100 test. Then I'd confirm that the window and any UploadApplication dialog are gone from Application.OpenForms and that a following GUI test still passes. Every A500 window test should also see DiagnosticMode set to true when the window opens, whatever order the tests run in.